The CSV import writes a dated "OK" file (slot 202's name plus "_yyyyMMdd.csv") into the OK folder on every run, and nothing ever removes them, so the folder grows without limit. Old OK files should be cleaned up automatically, keeping only those within the retention period in days that slot 202's flag field defines. When that value is zero or less, nothing should be deleted.

The OK output path lives in gstrOKFile, and the definition row gudt項目Data(202) carries both the base name (strName) and an integer (intFlag) that I am using as the retention days. My plan is a sub that takes the folder of gstrOKFile and walks its files. It deletes only names that have exactly the shape prefix + "_" + an 8-digit date + ".csv", and only when that date is earlier than Today minus intFlag days. I match the shape strictly: the case-insensitive prefix, a total length of prefix plus 13, the ".csv" ending, and a TryParseExact on "yyyyMMdd". That way unrelated files, or files whose date does not parse, are never touched. I work from the date in the filename rather than the file's timestamp, because a copied or edited file would carry a misleading time. A flag of zero or less, or a missing folder, exits early.

The comparison is strict, so a file exactly on the limit date survives. I still need to call the sub at the right point in the import flow, probably after the OK file is written. I also need to decide whether a locked file should abort the run, since File.Delete will throw.

A test should cover several cases. The boundary date is kept, and the day before it is deleted. Mismatched prefixes, wrong lengths, and invalid dates like 20231332 are left alone. A non-positive flag deletes nothing.